The bus/waveform display in the OBVIMEX instrument code mishandles some signal data. Some changes in the bus bits produce no transition line. Stretches of NaN samples can leave broken extra plot segments. An array that holds only NaN values can make the scan for the first valid sample run off the end and throw. The drawing should cope with all three cases.

Three separate weaknesses show up in this drawing code. First, a transition is detected only when `lastValue != nextBits`, where `nextBits` packs each bus signal's byte into a UInt64 by shifting. That packed value can match the last one even when the per-signal bytes in `nextBitsList` differ from `lastBitsList`, for example when bits collide or shift beyond the width. So I also compare `ToBinaryString(lastBitsList)` against `ToBinaryString(nextBitsList)` and keep the numeric check as a cheap first test. Second, where `yPoint2` is read from `yArraydraft1[i + 2]` for the extra plot segments, that sample can be NaN, which leaves a segment with no end point. Reusing `yPoint1` draws a flat line instead. Third, the search for the first non-NaN entry in `YValue` is a `for` loop with no bound, so an array of all NaN indexes past its end.

I bound that loop with `i < YValue.Length`. The code after the loop probably assumes it found a valid index, so I still need to check what it does when none exists. Tests should cover these cases: bus inputs whose packed value is unchanged but whose bits differ, a NaN at `i + 2`, and a `YValue` made entirely of NaN.